On the noise figure screen, pressing Marker, then Normal, then Peak Search should put marker 1 at the frequency where the measured noise figure is highest. The marker readout should then show that frequency and that noise figure. This needs to work and stay covered by a test, because the noise figure varies across the band and a wrong peak is easy to miss.

The noise figure measurement exposes `TraceValues(1)` and `Frequencies`, and `NoiseFigureCombineGraph` carries a `MarkerReadOut` with a first line and a second line. I need the marker to land on the index of the largest value in `TraceValues(1)`, with the readout reflecting it. I have not confirmed where the current path falls short, whether in the peak search itself or in the readout refresh. That still needs a look across the marker and readout code that changes alongside this. One pitfall is that if the simulated noise figure were flat, a marker left at the first point would look correct.

The test drives the real key sequence through a `Session` on "NoiseFigureViewContainer", redraws, and pumps `Application.DoEvents`. It finds the single combine graph among the container's controls. It asserts that the peak sits above the first point, so the case is meaningful. It checks that the first readout line equals `Frequencies[top]`. It also checks that the second line contains the value formatted "0.00" with invariant culture and followed by " dB", which keeps the test independent of locale.